The fusion target panel is harder to read than it should be because its locals have generic names. The loaded effect asset is called `@object`, the fusion button's component is just `component`, and the equipment config found by piece ID is `databyPieceID` in two places. The fusability check also casts the owned count to long before comparing it, while every similar comparison in `Refresh` does not. I want the names to say what each value is and the comparisons to read the same way throughout. How the panel behaves must not change at all.

Right now the panel loads an effect from `effectPath` into a local called `@object`, instantiates it once and parents it under `effectParent`. `Refresh` fetches the `UIBaseButton` on `fusionBtn` into a local named `component` and enables it according to `CanFusionTarget(item)`. In two places the code looks up the `EquipDetailConf` for the item's piece ID into a local named after the getter, `databyPieceID`. One is the fusability check, which returns whether the config exists and the owned count covers `iPieceNum`. The other is the count-label block, which sets the label, the progress fill and which of the single or total button is visible.

None of this is broken. The names just describe where a value came from, not what it is. `@object` in particular needs the verbatim prefix only because `object` is a keyword. So I'll rename by role: `effectPrefab` for the loaded asset, `fusionButton` for the button component, and `pieceConf` for the piece config. The comments already talk in these terms ("the effect is created once", "piece requirement"), so the new names should match them.

The one change that is not a pure rename is dropping the `(long)` cast in the fusability check. `baseItemNum` is a `uint`. The same comparison against `iPieceNum` in `Refresh` (`baseItemNum < pieceConf.iPieceNum` and `>=`) already works without a cast. If `iPieceNum` is a signed int, C# probably promotes both operands to long anyway. If it is unsigned, the comparison stays in uint. Either way the result is the same as with the explicit cast. I still need to confirm the declared type of `iPieceNum` to be sure no overload or implicit conversion behaves differently, but the existing uncast comparisons in `Refresh` suggest it is fine.

I considered something bigger. I could look up the piece config once and share it between `CanFusionTarget` and the label block, or pull the owned-versus-needed test into a helper, since it appears several times. That would change the call structure and the number of lookups, which goes beyond a readability pass, so I'll leave it for a separate change. It also fits a wider naming cleanup elsewhere in the project, where locals like `array` and parameters like `num` are being given descriptive names. I'll keep this file to that same scope.

The edge cases must stay exactly as they are. A null config makes the check false and leaves the buttons untouched in the label block. A zero `iPieceNum` shows only the owned count and hides the progress bar, which still avoids the division. The fill can still exceed 1 when the owned count is above the target. The single and total buttons remain mutually exclusive. `mIsCanLongPress` still tracks "owned < needed", and `ForcePress(false)` still fires when the threshold is reached. Because these are local renames, nothing outside the file refers to them. I'll still check the project builds, since the `@object` identifier and the cast are the only spots where the compiler could see a difference.

A test should pin down the behaviour, not the names. For a given item it should check the fusion button's enabled state, the label text in both forms (count alone and "owned/needed"), the progress fill, and the visibility of `fusionBtn` and `fusionTotalBtn`. Cases should cover a missing config, a zero requirement, owned below the requirement, exactly equal, and above it. The equal case matters most, because it is where the removed cast could in principle have changed the result.